In the Windows service check, the local variables are named misleadingly. The pipe name GUID is stored in a variable called "message", and a named pipe client is called "anonPipeClient". The names should describe what they actually hold, so readers don't misunderstand the connection logic.

VerifyWindowsService holds a GUID string in a variable called message. It passes that string as the pipe name to a NamedPipeClientStream opened for output on the local machine, and the stream variable is called anonPipeClient. It then calls Connect with a timeout of 1 and disposes the stream right away. Neither name fits. Nothing is ever sent, so message is not a message, and the stream is a named pipe, not an anonymous one. Someone reading this could think a payload goes out or that anonymous pipes are involved.

I will rename message to pipeName and anonPipeClient to pipeClient. Behaviour stays the same: the same GUID, server ".", PipeDirection.Out, the Connect(1) call and the surrounding exception catch. Both variables are local, so the renames affect only this method, but I should check for any other reference to message inside it. No new test is needed beyond confirming it still compiles and the service detection works as before.